Several W2100 code paths hard-code bare magic numbers: the fallback sample rate of 10000 and the per-headstage electrode channel count of 32. They are meant to describe device facts, but nothing ties them together. Each should come from a single named definition, so readers understand the values and they cannot drift apart.

In SetSampleRate, newSampleRate starts at a literal 10000.0m, which is only the value used when nothing better applies. Someone reading it cannot tell that it is meant as a rate every device can handle. In the channel-selection code, the 32-entry array and the loop bound that pads unused channels with zeros both repeat the literal 32. The nearby comment says the device expects exactly 32 entries, one per channel. The W2100 setup in another file has the same 32 in the loop that builds enableFlagsHWADCGroup1. I want the sample rate fallback to read as DefaultSampleRateWhichAllDevicesCanHandle. I want the channel count to come from W2100ChannelConfiguration.ElectrodeChannelsPerHS, so the array size and both loops share one source.

The values themselves stay the same, so behaviour should not change. A test should pin down four things. The selection array still has 32 entries. Entries past channelSelected.Length are zero. The fallback rate is still 10000. The group-2 loop bound of 2 is a different quantity, so I leave it alone. I should still check for other literal 32s that mean the same thing.